The Android edit-box code has a misspelled local variable, "singleCharHieght", for the scaled single-character height. It makes the code harder to read and search, and it clashes with the spelling cleanup going on across the UI components. The name should be spelled correctly, and the edit box should behave exactly as before.

The method works out a per-line height from `textComponent.fontSize` scaled by `Screen.height / defaultHeight`. It raises `height` to at least five times that value and passes it as a string argument to the Java `showEditBox` call on the current Unity activity. The variable holding this value is spelled `singleCharHieght`. It is used in the declaration, in the comparison `singleCharHieght * 5 > height`, in the assignment inside that branch, and in the `showEditBox` argument array. Nothing is wrong with the logic. The typo is the only problem.

It is a method-local, so renaming it to `singleCharHeight` at all four uses is enough. No signature changes, and nothing outside the method refers to it. The order of arguments sent to `showEditBox` and their string conversion stay exactly as they are, so the Java side is unaffected. I will leave the existing comment alone, even though it calls this a manual text height just like the `height` line does. This matches the other spelling fixes across the UI code, such as `SetButtonTextAlignment` and `CalculatePositionsAndUVs`. A build that compiles cleanly is the real check. Beyond that, the edit box should show up with the same position and size as before.